The transfer client's RequestAsync forces every caller to pass an epoch, even for requests that have none. Callers, and the new client abstraction that transfer code will depend on so it can be swapped in tests, need epoch to be optional, with the same signature on both.

Today RequestAsync in TransferClient takes route, token, data and epoch as required parameters, followed by an optional cancellation token. A new ITransferClient interface declares the same method with epoch defaulting to null. For the class to implement it cleanly and to be called the same way through either type, the class signature should match. Callers that pass an epoch explicitly, such as the receipts/reserve call in SyncCore, keep working unchanged. Callers with no epoch can now leave it off instead of writing null.

I'm making epoch default to null rather than adding an overload without epoch, because an overload would not match the interface and would leave two entry points. The method body should probably already cope with a null epoch, since callers could pass null before. That still needs a look. Call sites that spell out null could be simplified later. A test should call RequestAsync without an epoch through ITransferClient and check that the request is built the same way as with an explicit null.